In EffectAddManager, two population effect cases store the result of AddPopuBySecond in a local named bigLuck. The name has nothing to do with what the value holds, which is the population just granted. Anyone reading or changing these cases can be misled by it. The variable should be named for what it holds, and behaviour must not change.

In two effect cases, EffectAddManager parses effectNumber into studyAddSecondSpeed and calls PlayerInfoManager.Instance.AddPopuBySecond. In the first case it passes seconds and shows the result through EffectNumWindow.OpenWindow 100 pixels above the mouse. In the second it passes minutes times 60 and appends the result to logTag. In both, the returned amount goes into a local called bigLuck. Nothing about luck is involved. The value is the population added, and a reader could easily take it for some luck or bonus multiplier, especially with a roulette case sitting right below.

I'll rename the local to addPopulation in both cases so it describes what AddPopuBySecond returns. Each variable is scoped to its own braced case block, so reusing the same name in both is fine. The arguments, the ToScientificString formatting, the window offset and the logTag contents stay exactly as they are, and no callers or other files are affected. Studying studyAddSecondSpeed could use a clearer name too, but it is used more widely, so I'm leaving it out of this rename. No new test is needed beyond confirming that the project compiles and both effects behave as before.